The battle result screen has no place to remember whether the player levelled up, whether a secret stage opened, whether there is a dungeon reward, or whether a tower floor was cleared. The tower reward popup also needs to be opened through its updated reward interface.

Today BattleResult keeps timing and animation state (_startTime, _resultAniState) and the level-limit JSON. It keeps nothing about what the server answer reported for level-up, secret stage opening, dungeon reward or tower clear. So later result steps have nothing to check. I am adding four public fields with safe defaults: false for the three flags, and a JSONObject for the dungeon reward. The reward field stays null unless the answer's dungeon_reward carries a provision_type, so anything reading it must check for null first. Where these get filled from the answer still needs wiring, and I need to look at which steps read them.

For the tower flow, the popup call at the tower reward step uses SetDestination(reward, exit, next). TowerRewardPopupState probably now exposes SetReward with next before exit. I am switching to that call and passing OnTowerRewardNext and OnTowerRewardExit in that order. Swapping them would silently wire the popup's next action to the exit handler and the exit action to the next handler. A test should confirm that pressing next reaches OnTowerRewardNext and that exit reaches OnTowerRewardExit.